When the schema catalogue database cannot be read, for example because it is missing from App_Data, choosing a report XML fails with an error. Instead, the program should treat the schema as not found, show "Схема не найдена", keep the chosen report, and let the user pick an XSD by hand.

When a report is chosen, this service opens the catalogue with a command that selects SCHMXSD for the given knd and version. A second command selects XSD by schema name. The only error handling around this reads each error as an SqlCeError and prints its message. A failure from the SQLite provider, such as an unreadable or missing catalogue, is probably not caught by that handler. It escapes and breaks the choose flow. I'll add a separate catch for SQLiteException that writes the message to the console and does nothing else. _fileNames and _xsdList then stay empty, which is already the "schema not found" state the caller handles, so I don't invent a second failure path. I'd rather not catch every Exception, because that could hide real bugs.

Both readers are currently left open. I'll wrap each in a using declaration. An open reader can probably keep the database file locked, and the file has to be released before it can be moved or replaced. The test should move the catalogue aside, choose a valid report, and expect the "Схема не найдена" message. It should also check that window.xml points to the new report and that button4ChooseTestXsd is enabled. Afterwards it must restore the file in a finally block.